Some of the casualty strings on the results screen are built awkwardly: a literal text is concatenated with a number or with another literal. The displayed text is fine, but the code is noisy. The ResultsController ending cases should set these strings in a plain, readable form.

In ResultsController's switch over Game.Ending, three cases build casualtiesValue.text oddly. SingleCasualty appends the integer 1 to "total casualties: ". EarthDestruction joins two string literals to get "total casualties: 7 billion". GourmetDead joins "total casualties: " with "1". Each of these yields a fixed string, so the concatenation does nothing useful. It only makes the reader wonder whether a variable was meant to go there. I am collapsing each one into a single literal: "total casualties: 1" for the two one-casualty endings and "total casualties: 7 billion" for the earth ending.

The visible text has to stay exactly as it is. Spacing and wording should match character for character, and the alpha assignments on singleCasualty, planetDestroyed and gourmetDeadly are untouched. The other cases can keep their current form. This goes along with similar tidying elsewhere, such as clearer axis names in AccelerometerInput. A check that each ending produces the same casualtiesValue text as before is enough.